Adding an age-restricted product to the wish list needs the buyer's verified age, but the add-wish-list request cannot carry the product's restricted age. The callback it holds also takes only a request id and a response document, while request handling is moving to callbacks that also receive a caller object. Both should be supported without breaking existing two-argument callers.

Today the add-wish-list request args store an Action<int, XDocument> as Callback. The request never uses it to build the query; it only carries it for whoever handles the response, such as the logged-out path that stores it before opening the sign-in popup. Request dispatch is moving to Action<int, XDocument, object>, so I am changing the field and property to the three-argument form. Existing callers keep passing two-argument callbacks, and I adapt them with a lambda that drops the object. This matches the adapters being added to the engine and controller, and it is less churn than rewriting every callback signature. With overloads on both delegate shapes, method groups become ambiguous, so callers elsewhere need an explicit new Action<int, XDocument, object>(...).

A null callback must stay null rather than be wrapped, so I only wrap when it is non-null. The sign-in path wraps its callback without that check, which still needs a look. I am also adding a constructor that takes the restricted age and chains to the two-argument one, so Callback stays null there. Tests should check that a null callback leaves Callback null, that invoking the wrapped Callback forwards the request id and document, and that the new constructor sets the product, category and age.